The CalculiX output readers repeat the same boilerplate to turn parsed rows into per-column arrays. The convergence, status and energy data constructors each allocate a batch of arrays of the row count and fill them in an index loop. This is long, easy to get wrong when a column index shifts, and hard to read. The per-column arrays should come from one shared place. The resulting data has to stay identical.

Right now the private CalculixConvergenceData constructor takes a List<double[]> of parsed rows. It allocates ten arrays of rows.Count. One loop then sets the record number to i + 1, casts columns 0–3 to int for steps, increments, attempts and iterations, and copies columns 4–8 as doubles. The status and energy classes do the same with their own column sets. The status class reads column 6 for increment times and skips column 5. That one is easy to misread in a loop, and a named per-field column read makes it plain.

I'll put two static helpers, GetColumn and GetIntColumn, on CalculixFileReader, which already produces these row lists. Each constructor then becomes one line per field. The int helper must keep the plain (int) cast, so values still truncate the way they do today. The record numbers are not a file column, so I'll build them with Enumerable.Range(1, rows.Count) cast to double. That means adding System.Linq to this file. An empty row list should still give empty arrays. A short row still throws on indexing, the same as before. Tests should feed a small row set and check that every array matches the old output, including the 1-based record numbers and the int truncation.